In the navigation action that decides which page follows category selection, the result of getState() is held in a variable called store, though it is the application state and not the store. The name misleads anyone reading the privacy-policy and location logic there. Rename it to match what it holds, as other modules are being tidied up, with no change in behaviour.

Inside the ActionsCreator lambda, getState() returns an IApplicationState, but the local is named store. It is then read for CategorySetPrivacyPolicyStoreState.Acceptations, IncidentState.Value.CategorySetId, CategoriesSetMetadata.Value.Items, SettingsState.UseMapToLocate.Value and LocationState.Value. Calling it store invites confusion with the Redux store itself and with CategorySetPrivacyPolicyStoreState. Other code in the project, such as the Maps permission logic, already calls the same object state, so state is the obvious name. I am not choosing something like appState.

This is a pure rename. Every read of the variable in the lambda has to change, including the lookup for useMapToLocate and location further down past the early return. I need to check that no other local in that scope is already named state, so the new name shadows nothing. Dispatch calls, the FirstOrDefault metadata lookup, the empty-string fallbacks for version and url, and the map-page condition all stay as they are. No new test is needed. The existing behaviour of choosing between the privacy-policy page, the map page and the next step should simply build and pass unchanged.